Clearing a car's tire smoke does not work correctly. When one car's smoke is cleared, some particles at the end of the pool are never processed, so their smoke lingers. The result of the clear also does not reach the next update. Every particle of the cleared car should go away.

The clear path sets ClearId to the car, binds its data through BindClearData, and dispatches the clear kernel with TotalParticles / 64 groups. That is integer division, so any remainder is dropped. With 1000 particles it gives 15 groups, which cover only 960 particles, and the last 40 are never cleared. I want to round the group count up with math.ceil over a float division, so 1000 gives 16 groups. The kernel probably already checks its index against the particle count, but that needs a look so the extra threads in the last group do nothing.

BindClearData in the base class is also wrong. It binds the two ping-pong buffers the opposite way from update. The clear has to read Item1 and write Item2, as update does, so that after the flip its NextFrame output is the AliveBuffer the next update reads. A test should pin down 16 groups for the clear dispatch and ClearId equal to the cleared car. It should also check that NextFrame for the clear is the same buffer as AliveBuffer for the next update. Finally it should check that counters reset with no clear dispatch when every car is cleared, and also when there are no cars.